On Linux under Mono, the custom skull form has two problems. First, the head preview stops following the player ID while it is being typed. Each keystroke starts a new image load, and Mono's PictureBox refuses a second load while one is still running, so the picture can end up showing an earlier partial ID instead of the final one. Second, clicking the link to the head site does nothing, because Mono does not pass the address to a browser. The preview should always end on the ID typed last, and the link should open the site in the user's browser on both Windows and Linux.

Right now TextBox_ID_TextChanged sets PictureBox_Preview.ImageLocation on every change, using a preview address that is hard-coded in the handler. It also resets the box's BackColor so the red mark from Button_Output_Click goes away. On Mono that breaks once typing is faster than a load, because a load that is still running makes the next one fail, and the last ID may never get previewed. The site link's click handling also needs a proper path on Linux, since Mono will not start a URL directly.

I'll keep a preview_loading flag. A keystroke starts a load only when none is running. When PictureBox_Preview.LoadCompleted fires, it clears the flag and compares the loaded ImageLocation with the URL built from the current text. If they differ, it loads again. That way the burst of keystrokes collapses into at most one trailing reload, and the preview ends on the ID typed last. I considered cancelling the running load on each keystroke, but that leans on Mono's async handling more than I trust. Building the URL from My.Settings.SkullPreviewUrl puts the base address in one place, which a test can read, so that setting has to exist. One edge case needs a look: if LoadCompleted fires for a failed load, the flag still gets cleared, so a bad ID won't wedge the preview.

For LinkLabel_mchead I'll read the address from its Tag. That needs Tag to hold the site's address, which I should confirm in the designer. On PlatformID.Unix I'll run xdg-open with it; elsewhere Process.Start takes the address directly. Tests should cover two things. Typing "A", "Ab", "Abc" in quick succession must eventually leave ImageLocation at the setting plus "Abc.png". Clicking the link must reach a stubbed xdg-open with the site's address.